The unqualified `Day(...)` calls that build the day-before and day-after boundaries for the supplier ledger view no longer resolve to the date function. The same happens in other date calculations across the project. These boundaries must again come out as the right calendar dates. The carry-over has to stop the day before the start, and the view has to include the whole end day.

In `CalcolaScadenze`, `DataMenoUno` and `DataPiuUno` are rebuilt with `DateSerial` from `Year`, `Month` and an unqualified `Day(...) ± 1`. `DateSerial` rolls day 0 back into the previous month and rolls the extra day forward into the next, and it also drops any time part. The bare name `Day` is probably now caught by some other member called `Day` that is in scope, so it no longer binds to the Visual Basic date function. `Year` and `Month` still bind correctly, so only `Day` needs fixing.

I will write it as `DateAndTime.Day(...)` at each call site. That keeps the meaning exact and does not depend on whatever else shares the name. Renaming the other member would spread further. Switching to `AddDays` is not a drop-in swap, because it keeps the time of day where `DateSerial` drops it.

Every other bare `Day(` in the project needs the same treatment:
- the bilancio allegati code
- the Excel export
- the ETS procedures
- the mastri forms, including the `NomeFile` built from `Day(DataFine.Text)`

Tests should check that:
- the 1st of a month gives the last day of the previous month;
- 31 December gives 1 January;
- a date with a time part comes out at midnight.